The crayons counting mini-game, where the child adds crayons from the table until the box is full and then presses the tick, has no automated test. The other mini-games in this suite are each driven through a win path and a loss path and checked against the outcome video they play. This one is not, so a regression in how it counts picks, fills the box, spends lives or chooses between the good and bad ending would go unnoticed. I want the suite to cover a full winning run and a losing run of this game.

The test class already has a pattern for the mini-games. `Begin` sets up a level, `Make<T>` builds the game component with its serialized fields filled from the host's helpers (`Host.Sprite`, `Host.Clip`, `Host.Effect`, `Lives`), the player advances time, and `Host.Outcome()` reports which video was loaded. The test just before this spot already asserts on a clip of the form "c3c3o6b.mp4". `CrayonsCountGame` needs the same treatment, so I need a builder, a way to know what a round asks for, a way to answer it, and a fact that plays through a win and a loss.

The builder needs table crayons that can be clicked (`Clickable`) and box slots (`Host.Sequence`). The slots start inactive and the table crayons start fully transparent, and I'll probably have to check that this matches how the scene is normally laid out. The field is spelled `tableCreyons`. That name is odd, but it is what the component exposes, so I'll use it as it is. I'll set `minEnabledCrayons` 1, `maxEnabledCrayons` 4 and `toAsk` 2 so a run stays short, and pass hearts through so the loss case can start with fewer lives.

The tricky part is telling when a round is ready. I don't want to depend on timings inside the component. The visible signal is the table crayons fading: I wait until some crayon's alpha drops below 1, then until all are back at 1, then give it a short extra moment. After that, the number of inactive box slots is how many crayons the round wants. The game may end instead of starting a new round, so both waits also stop once the active scene is "VideoPlayer", and the helper returns -1 in that case. Answering a round means clicking the first `count` table crayons and then the tick.

For the win I loop. Each round I pick exactly the empty count and assert that every slot is active afterwards. I cap the loop at `toAsk + 2` rounds so a game that never ends fails clearly instead of hanging. It should end on "c3c3o7g.mp4" with no exceptions logged by the player. For the loss I start with 2 hearts. I tick with zero crayons picked, which is wrong because the box always misses at least one given min 1. Then I pick a count that is guaranteed wrong: 2 if one slot is missing, otherwise 1. The outcome should be "c3c3o7b.mp4".

One edge I'm relying on is that a wrong answer doesn't reset the table before the second attempt, so I don't wait between the two picks. If the component instead re-lays the round after a mistake, the second pick could turn out right, because it is based on the missing count read before the first attempt. The test pins down three things: the good and bad endings, that a correct pick fills the box, and that losing two lives ends the game. No other file needs to change.